The glass and tooltip color helpers wrap their fixed alpha values in a runtime byte conversion. That adds noise and hides the intent. The helpers should read as plain constant alpha values, and the resulting colors must stay exactly the same.

GlassOf and TipOf both darken v.Deep toward black with Mix and then pass the result to Alpha. Each one passes its alpha as Convert.ToByte of a literal, 196 for glass and 247 for tip. That is a method call used only to turn a constant int into a byte. C# already converts an in-range int constant to byte implicitly. So the plain literal works whether Alpha takes a byte or an int. I prefer the bare literal to a (byte) cast, because the cast is still clutter. There is also a gain: an out-of-range constant becomes a compile-time error instead of a runtime OverflowException. Both 196 and 247 are within 0–255.

Other places in this file or elsewhere probably pass Convert.ToByte on literals too, and they need a look for the same cleanup. A test should pin that GlassOf still yields alpha 196 and TipOf alpha 247. It should also check that a Deep red of 60 gives 39 for glass, as the doc comment states.